In the grid screen's Load routine, the local counter that tracks how many items have been placed is named `lItem`. That reads like a reference to an item, not a running count, and is easily confused with the pooled item variable nearby. Rename it so its purpose is obvious, with no change in behaviour.

Load walks over Data, optionally randomized, and for each entry places a pooled item under the current row transform. After each placement it increments `lItem`. When `lItem % itemsPerRow` reaches zero, it advances `lRow`. The name `lItem` suggests an item object, and it sits next to `lPooledItem`, which really is one. A reader could reasonably think it indexes something, when it only counts placements to decide row breaks. I'm renaming it to `lItemCount`, which states what it holds and keeps the existing `l` prefix convention. I'm not restructuring the loop or deriving the row from an index.

This is a pure rename, confined to the declaration, the increment and the modulo check. The row-advance logic stays identical, including the zero-based start. The variable is local, so nothing outside Load needs to change. Any existing test of row layout, such as how many items land per row and when a new row begins, should pass unchanged.